Printing a Gantt chart leaks bitmaps. Each print snapshot and each page bitmap stays in memory, so repeated or long print jobs keep using more GDI resources. Also, a one-month step that starts on February 1 in a non-leap year (exactly 28 days) is not recognised as monthly. Both should work reliably.

Before printing, the form snapshots panelGantt into a new Bitmap and assigns it to pbGanttPicture.BackgroundImage. The image that was there before is simply dropped, so every print leaves a GDI bitmap alive until the finalizer runs. I will dispose the existing BackgroundImage, if there is one, just before assigning the new one. Disposing it earlier would leave the picture box pointing at a disposed image. The print code has the same problem: it draws into an intermediate resBitmap and returns a Clone of it. The source should be disposed once the clone exists, and the header and main-area bitmaps should be disposed after they are drawn and measured. Those changes belong with this one.

The step-detection routine returns 2 for a single calendar-month step only when the span is more than 28 days and no more than 31. February 1 to March 1 in a non-leap year is exactly 28 days, so it fails the test and falls through to the later checks. Making the lower bound inclusive fixes that. A 28-day span with a month difference of 1 is not only a whole February; January 15 to February 12 also passes, so such mid-month spans return 2 as well. A test should check that Feb 1 to Mar 1 in a non-leap year returns 2, that the leap-year and 31-day months still return 2, and that Dec 1 to Jan 1 still falls through.